On a first play, the tutorial asks MissionManager for its mission at boot, before any menu has listed the available missions. Today that lookup finds an empty list and no mission starts. The lookup should return the real missions even when nothing has loaded them yet.

Right now MissionTable reads ProfileManager's Missions. When that list is null it hands back a fresh empty list, so callers like the Exists check for active missions quietly see no missions. ProfileManager's Missions seems to be filled only when the menus call RequestGetAvailableMissions. The first-play tutorial starts before that, so it finds nothing. Swapping null for an empty list hides the real problem, which is that the list was never built.

My fix is to call MetaMissionsGlobalManager.BuildData when Missions is null, then return ProfileManager's list. I'm guessing BuildData fills that list from the missions table, but I still need to check that, and that it doesn't need anything boot hasn't done yet. If BuildData can still leave Missions null, callers will crash instead of seeing an empty list. A test should log in against the in-process server, ask MissionManager for a mission before any menu code runs, and check that a mission comes back.